The branch that turns an iManage HTTP status into a user-facing message writes each message into a throwaway local and then copies it into `words`. The extra variable adds noise without changing behaviour. Tidy this so each status case sets the message directly, keeping every message and the fallback exactly as they are today.

In the else branch, a switch on `status` builds the message. For 401 it says to sign in again. For 403 it says the account isn't allowed. For 404 the text depends on whether `library` is null. Every other status uses a generic "refused to" line. Each case assigns a local `text`, and after the switch the code copies `text` into `words`. Because every case, including default, assigns and then breaks, nothing else reads the local. Assigning `words` straight away in each case is equivalent and removes a step. I keep the switch and do not collapse it into a switch expression, so the 404 comment and the layout stay as they are.

The compiler still needs to see `words` definitely assigned after the if/else. The default arm covers that. No other code changes, and messages stay identical. A test should check the exact text for 401, 403, 404 with and without a library, and an unlisted status. It should also check that the trailing HTTP and iManage code suffix is still added.